The multiplayer kit can only be wired up inside tests today; there is no way to play its example scene. I want the Host to build that scene instead of the boot scene when run with --kit, so a player can try the kit and tests can drive it the same way.

The builder helpers in class B create objects and components, but the kit's network menu keeps its references in private serialized fields such as serverBtn, joinCodeInput and relayManager. The tests currently fill these through their own reflection helper, Set. The new kit scene builder needs the same ability outside the test project. So I'm adding a small helper to B that assigns a private instance field by name, the way the inspector would. Both the scene builder and the tests can then use it instead of keeping private copies.

A plain reflection call is enough here. GetField with Instance and NonPublic finds fields declared on the runtime type. A misspelled name, or a private field that only lives on a base class, would give null and a NullReferenceException. That loud failure is acceptable at build time. Program also needs a --kit switch. The tests should boot the kit scene and check that the menu's buttons, code text and relay actually work.